Listing the inventory items that can be deleted fails when an item has no on-hand quantity, last received cost, unit price or lot-size value stored. A single item like that, for example one inserted with only a part number and group, makes the whole lookup throw, so none of the deletable items are returned. Items with blank figures should still appear in the list. They should show 0 for on-hand, cost and selling price, and false for the alias flag.

Both places that build the deletable-item records copy the inventory row's fields across. One is inside the nested loop that adds to retVal, and the other is the projection that ends in ToList. They read OnHandQty, LastReceivedCost, UnitPrice and LotSize through .Value. Those columns are nullable, so one row where any of them is null throws InvalidOperationException, and the whole call fails. A comment in the loop already says this. The data itself is fine, because a row holding only PartNumber and InventoryGroup is allowed. The mapping is simply too strict.

The fix is to coalesce each nullable value: 0 for the three numbers before the double cast, and false for LotSize, which feeds IsAlias. I could filter out rows with nulls instead, but that would hide items that really can be deleted, and those items are the whole point of the list. Keeping the target fields non-nullable and supplying defaults means whatever consumes OH, Cost, Selling and IsAlias needs no change. Both mapping sites need the same treatment, because they feed the two lookup paths. I also reword the old comment so it describes the defaults rather than the exception. ConsOHQty, DateFromWeb and LastActionDate are passed through unchanged, so they don't need this.

The test should insert an unused item with only a part number and group. It should then check that GetCanDeleteInventory returns exactly that item with OH, Cost and Selling at 0.0 and IsAlias false. It should also check that GetCanDeleteInventoryOLD still returns the item without failing.